This test checks that a DontDestroy object named "GoogleMobileAdsPuglin" or "Intersti" is cleaned up after the matching loader switches level. It writes the same steps out twice, one copy per loader. The two copies can drift apart. I want one shared sequence run for each case, so a third case is cheap to add.

Today the test repeats the same steps for two scenarios. It adds a DontDestroy object and names it. It adds the loader, either loadtogame or LoadTowaveScene. It then runs Engine.Step(55), checks Application.level ("3" in one case, "b 2" in the other) and asserts the object is gone. The only things that differ are the name, the loader and the expected level. I'll collect those into an array of tuples and loop over it, keeping the steps in the same order. The loader goes in as a System.Action lambda, because Add<T>() is generic and cannot be passed as a plain value.

The order matters. The GoogleMobileAdsPuglin case still has to run before Intersti, because the second load starts from level "3". An array keeps that order. The earlier assertions on Application.level stay as they are. The test should still fail if either object survives the load or if the level ends up different from the expected one.